The item details tests open their databases under names such as "sbo_test_s15s15itd_add" and "sbo_test_s15s15itd2_show". The "s15s15itd" part says nothing about what the test covers, and other test areas use similarly opaque prefixes. This makes it hard to tell which test owns a leftover database or to choose a new name that will not clash. Each test's database should instead be named after its area and purpose, like "sbo_test_itemdetails_add", and every name must stay unique so tests do not share state.

In this file each test calls Open with a database name: the add, find and update tests use "sbo_test_s15s15itd_…" names, and the revision-and-warehouse test uses "sbo_test_s15s15itd2_show" along with "BillOfMaterials". The meaning of the "s15s15itd" prefix is unclear, and the "2" in the show test was probably only there to keep that name apart from the others. Open most likely builds a fresh database under the given name, as FreshDatabase.Make does for the phrases-group test. If so, the name decides which database a test gets, and it is also the only label on a database left behind after a failed run.

I am replacing the prefix with the area name, keeping the suffix that already describes the test: add, find, show, upd. With the area in the prefix, the extra "2" on the show test is no longer needed. The same renaming applies to the other item details tests (igrlnk, iphlnk, iphgrp), the manufacturing order tests and the SAP MRP test. The sales order fixture's form uid "S23SORC" becomes "SORC" in both places it appears: the XML and the Forms.Item lookup.

The main risk is a collision once several files share one area prefix. I need to check every name under "sbo_test_itemdetails_" and "sbo_test_manufacturingorder_" across the whole project. Where two tests would end up with the same suffix, one of them needs a distinct one, which is why a manufacturing order resource test becomes "rsc2". It is also worth checking whether anything cleans up databases by the old prefixes, and whether the longer names fit any length limit. The tests themselves keep the same assertions. What matters is that they still pass when run together.